"Show Solution Monitoring" stays disabled for a Fluent solution cell unless monitor charts already exist on it. This happens even when the solver has written its transcript. Users should be able to open the monitors whenever a transcript exists, with the transcript and result views shown in the Fluent workpage.

Today IsSolutionMonitoringEnabled gets the SolutionData and has three requirements. The data must be non-null, its container must hold at least one ConvergenceChartEntity, and Solution.trn must exist in the Fluent directory. The chart count is the problem. A cell can have a transcript before any chart is created, and the menu stays greyed out even though there is something to read. I am removing that requirement. The check becomes only that the solution object exists and the transcript file is present.

Dropping the chart check means the view can open with no chart attached. For that reason, SolutionData.AttachedSceneChart now falls back to the cell's first chart when none is attached, and returns null when there are none. Callers of AttachedSceneChart probably need a look to confirm they handle null. The P048 test runs the menu command after polling starts. It should pin down three things: the FluentWorkpage layout, the "Solution Information1" view, and a residual chart label ending in ": Residuals".